The customer list returned by DataList fills name, balance, payment method and addresses, but none of the QuickBooks custom fields. That is true even when the user's settings map a customer custom field, such as Region, onto one of the customer option columns, so invoices and reports cannot show those values. Item custom fields such as Weight also need to be readable from a loaded item. I want the settings' customer field maps to carry through into the list rows, and I want the sample-company test to prove this for Baker Hardware's Region and for an item's Weight.

Today the list test checks only fixed columns: TotalBalance, PreferredPaymentMethod, OpenCompanyName and the address blocks. Customer.DataList copies those from the work object into each CustData row and never looks at the settings, even though customers are already requested with their custom fields (owner 0). Customer is gaining a static set of switched-on userCustomerDatabaseField maps, filled through SetCustomFieldDefinitions from a CCRQOrderParmCommon. Each row then gets UpdateDataRowCustomFields, so a field mapped to slot 3 should land in CustomerOption003. The test has to build real settings to drive this.

I could fake a definitions array, but that would skip the path a user actually takes. Instead the test saves a default ZalteViaParmCommon, opens the settings file under company.DataFolder named by DALROTIXParmUser.SettingsFileName, and finds the single element whose Key is userCustomerDatabaseField3. It sets Enabled to True and the value to Region, then loads a fresh ZalteViaParmCommon into Customer.SetCustomFieldDefinitions before DataList runs. Using Single on the Key also catches a change to the settings layout. The value I expect is "Sangamon", which is probably Baker Hardware's Region in the sample data; I should confirm that.

For items, the test asserts that getField("Weight") returns "50". Item.TransferIn now applies itemDefinitions as its custom field maps. This test never sets item definitions, so whether getField reads raw custom fields without a map still needs a look. One concern is that the definitions are static and stay set after this test ends, so other tests in the same run could see the Region map. The test should pin down the mapped customer column value and the item's raw custom field, alongside the existing assertions.